Many files in the ePayroll codebase carry using directives for namespaces they no longer reference, such as CRM.BO, the Bank namespaces and LocalWebServices. These add clutter, hide the real dependencies, and may keep project references alive needlessly. Unused imports should be cleaned out with no change in behaviour.

This adapter file under Lorrerex.eSolution.ePayroll.Adapter imports CRM.BO, Lorrerex.eSolution.ePayroll.LocalWebServices and Lorrerex.eSolution.ePayroll.Bank. As far as I can tell, nothing in the file uses types from them. The same leftover imports turn up across many adapters, report pages and payslip classes, so I'm clearing them out across the project rather than one file at a time. I'm only deleting using directives. Nothing else changes, so compiled behaviour should stay the same.

The main risk is extension methods, or a type whose simple name resolves only through one of these namespaces. Before I drop any directive I still need to check for such usages. Files that keep an alias such as BankFormatGenerator = ...Bank.BankFormatGenerator, or that still import Adapters.Bank, need the same care. There is nothing new to unit test. The real check is that the solution builds cleanly with no new unresolved-symbol errors and that the existing tests still pass.